The manager code still points at the old Braledor libraries. The IDE tools and code tools now ship as StarlyIDEtools and StarlyCode_tools, and the studio executable is TellaZo.exe, so this code no longer builds against them. The startup dependency check also looks for files that are no longer delivered, so a correct install can be reported as incomplete. References, language names and the expected file list should match what actually ships. Calling the name validator with only the name to check should also work, with sensible defaults for the other checks.

The file opens by importing PrivoTix.My.Resources, BraledorIDEtoolsNS.Language and BraledorCode_tools, and it aliases sty to BraledorIDEtoolsNS.Language. SetActivitiesList takes a BraledorIDEtoolsNS.Language parameter and matches JAVASCRIPT alongside SCRES and VB in two Select blocks. Software.externalDlls lists "BraledorCode Studio.dll", "BraledorCode_tools.dll" and "BraledorIDEtools.dll" among the required files. Against the renamed libraries none of this resolves. Even where it compiles, the existence check in appPath fails on the first old name, and per its comment it stops there.

The fix is mostly a consistent rename. I point the namespace imports and the sty alias at StarlyIDEtoolsNS and StarlyCode_tools, and I change the SetActivitiesList parameter type. The new library calls the JavaScript language member JS, so both Case arms that listed JAVASCRIPT become JS. That keeps the // comment pattern and the Substring(2) trimming tied to JS, SCRES and VB. The bare member names HTML, CSS, PHP and so on work only because the Language type is imported, so that import has to stay on the enum itself.

The resources now live under My.Resources.AppResources. The companion form already refers to My.Resources.AppResources.btn_cancel and similar names. This file probably uses resource strings unqualified, so I import PrivoTix.My.Resources.AppResources directly. That keeps those names resolving without rewriting every use. I still need to check that none of them clash with names brought in by the Language import.

For externalDlls I replace the three Braledor entries with "TellaZo.exe", "StarlyCode_tools.dll" and "StarlyIDEtools.dll". The rest of the list and its order stay as they are. Since the check stops at the first missing file, whatever it reports now points at a genuinely absent file.

IsValidName currently needs all four arguments. I make checkLenght default to True, checkFullName to False and fullName to Nothing, so the common case is a single-argument call. That is probably how the new test code and some callers want to use it. I could add an overload instead, but optional parameters keep existing four-argument calls unchanged with no duplicate body. The edge case is fullName being Nothing. I need to confirm the body only touches fullName when checkFullName is True, otherwise the one-argument call would throw inside the Try and come back False for a valid name.

Other places probably still mention the old names: forms, the project references, and anything else that used JAVASCRIPT. I'll search the solution for "Braledor" and JAVASCRIPT before building. Tests should pin down several things. A single-argument IsValidName accepts an ordinary name and rejects reserved names like "con" and names with "#" or "%". SetActivitiesList with JS picks up a "//todo:" comment and trims its prefix. The dependency check passes when exactly the new file names are present in a folder and fails when one is missing.